In the step-selection handler, `cmbStepID_SelectedIndexChanged`, the connection is called `ConNote` and the command `CmdNote`. Nothing there has to do with notes. The names look carried over from another method and make a plain step-ID lookup read like note handling. Give them neutral, accurate names. Behaviour stays exactly the same, including the stored procedure, its parameter and the way `StepID` is set.

Today the handler decrypts the connection setting and opens a `SqlConnection` named `ConNote`. It runs `SP_GetStepIDForExe` through a `SqlCommand` named `CmdNote`, passing `@Step_Title` from `cmbStepID.Text.Trim()`. It reads one row and parses the `StepID` column into a `Guid`, then closes the reader and the connection. The "Note" suffix is misleading, since this code only resolves a step ID from a step title. I'm renaming the two locals to `Con` and `Cmd`, which say what they are and nothing more. The same cleanup is going through related forms as well: exe-file variables become file-data names, `Requset_No` becomes `Request_No`, and so on.

This is purely a rename. The stored procedure name, the parameter name and value, the single `Read()` before accessing the column, and the close order all stay as they are. I'm deliberately not folding in `using` blocks or a guard for the case where no row comes back, which throws InvalidOperationException when the column is read. Changing that behaviour would widen the scope, and the comment already documents it. Both names are method locals, so nothing outside the handler depends on them. No new test is needed. An existing check that selecting a title still yields the expected `StepID` is enough, and the project should simply still compile.